The TallaLio build of the MultiCharts plug-in registers under the wrong MCKind, borrowing 康和系統MC, so it can't be told apart from another brand. It should identify as its own brand, and it should keep building now that the shared base constructor takes a set of trade modules.

Right now ImplMCTP for TallaLio passes MCKind.康和系統MC to the base constructor. That is another broker's identity, so anything keyed on MCKind treats TallaLio as that brand. It also passes a single ETradeModule.Future. The sibling YF class is being moved the same way, from ChartFX to Obbera, with its module wrapped in an array. So the base constructor probably now takes a collection of modules, and MCKind probably gains one value per brand. Wrapping Future in a one-element array keeps TallaLio futures-only and doesn't change what it trades. I'll switch to MCKind.Tallalio and new[] { ETradeModule.Future }.

Several usings here point at namespaces that are probably being renamed or removed elsewhere: Core.InformationFlow, Core.Utils, DallaTix.Forms and 通用. I'll drop them, but I still need to check that nothing left in this file needs them. A test should confirm that the TallaLio plug-in reports MCKind.Tallalio and registers only the Future module.